The grouped collection and the item collection cannot subscribe to the property-change notifications of their inner sorted collection as written. They need to, so that changes such as Count keep reaching bound views, and disposing a wrapper must still stop that forwarding.

Today the constructor attaches RaisePropertyChangedEvent to _groups.PropertyChanged, and Dispose detaches it through the same member access. The inner collection is a SortedObservableCollection. That type probably derives from ObservableCollection, whose PropertyChanged event is protected; the public event comes from the explicit INotifyPropertyChanged implementation. So plain member access from the wrapper probably does not resolve to anything it can use, and the wrapper cannot attach its handler. Casting to System.ComponentModel.INotifyPropertyChanged reaches the public event directly. I prefer that to adding a public event on SortedObservableCollection, which would change a shared type and shadow the base member.

Attach and detach must go through the same cast so that Dispose removes exactly the handler the constructor added. ItemCollection has the identical pattern and needs the same fix. A test should check two things: adding a group raises PropertyChanged for Count on the wrapper, and after Dispose no further event arrives.